The basket import view model is split across several partial files, and each order handler records its outcome in a collection with a different name: processedComponents, ErrorMsgComponents, EntrustDataSource or _Baskets. Accepted orders are indexed in pendingEntrusts, _pendingEntrusts Queue, or QuoteNoClobMap. The handlers belong to one view model, so every processed row should end up in one shared result list. Every accepted order should be indexed in one shared entrust dictionary. Otherwise some rows probably never reach the result grid or later order tracking, and the partial files may not even agree on which members exist.

Every handler in this file ends each path by calling this.processedComponents.Add(basketComponent). That covers the strategy scheme withdraw, the bond inquiry, and the four order-style submissions. It applies to parse failures, API errors, success and the not-logged-in case alike, and DealFlag is set to state 4 each time. On success the order handlers also put the row into this.pendingEntrusts, keyed by FundAccount + "@" + EntrustNo. The sibling partial files follow the same pattern but use their own names. DealEntrust and WithdarwAfterDelay use ErrorMsgComponents and _pendingEntrustQueue. ManualImportEntrustNormal uses EntrustDataSource and QuoteNoClobMap. BondValuationEntrust uses _Baskets.

The cause is that the same two roles, "rows that finished processing" and "accepted orders awaiting updates", go by four and three names across one class. The view model probably declares only one result list and one dictionary, the ones the grid and the order-update logic read from: _resultEntrustBlockEntr and entrustInfoDictionary. The other names either do not resolve, or they point at collections nobody displays or consults. In both cases rows go missing.

I will point every handler at _resultEntrustBlockEntr and entrustInfoDictionary. I will not add aliases or forwarding properties under the old names. Those would keep the scattered vocabulary alive and hide whether a given collection is really the one the UI binds to. Renaming at each call site is mechanical and keeps each handler's behaviour the same. Each path still adds the row exactly once, and only successful submissions reach the dictionary. I will also update the doc comments that name the collection, so they describe where the row actually lands.

Several things stay deliberately as they are. The key formats differ by file. This file uses "@", DealEntrust uses the separator from message 7782, and ManualImportEntrustNormal uses "_". I am not unifying them here, because whatever looks entries up probably builds keys the same way per order type. TryAdd still keeps the first entry when a key repeats. InquiryBondEntrust still swallows exceptions in its empty catch, so a faulting call never adds the row. The async void handlers still signal completion only by the row appearing in the list. One comment in the last handler still says the row is "keyed in pendingEntrusts" and needs a look so it matches the new name.

Other partial files have to move in step. DealEntrust, WithdarwAfterDelay, ManualImportEntrustNormal and BondValuationEntrust switch to the shared members. ManualImportEntrustNormal's contract check also needs adjusting to read ContractId directly on each item of ContractInfos. Other handlers not in front of me probably still use old names, and I need to search for every remaining reference to the retired collections so the class builds.

A test should pin down the following. Each handler, on every branch (bad amount, bad buy/sell flag, API error, success, wrong user type), adds the row to _resultEntrustBlockEntr exactly once. DealFlag and EntrustErrInfo should be set as before, with an empty EntrustErrInfo on success. Only successful order submissions add an entry to entrustInfoDictionary, under the key format that handler uses. A second success with the same fund account and EntrustNo should leave the first stored row in place.